When button sounds are turned off in the app's settings, the records button does nothing at all: no game service sign-in, no leaderboard, and no message saying the player needs to connect. The sound setting should only control whether the click sound plays. Whether the button sound is on or off, pressing records should sign in to the game service when it is available and open the current game's leaderboard. If sign-in fails, it should show the usual "Necesita conectarse al game center" toast. Today, players who mute button sounds have no way to reach their rankings.

In RecordsButtonAction the whole body sits inside the `if (App.SoundButtons)` block. That block plays the "startgame" sound, then checks `CrossGameCenterManager.Current.IsGameCenterAvailable`, awaits `LogIn()`, and switches on `Game` to call `ShowLeaderboard` with the matching `GameStrings` id. The failure toast is nested in there too. So the sound preference gates an unrelated feature: with sounds off the method returns without doing anything. The doc comment even says the sound, the sign-in and the leaderboard are all inside the SoundButtons check, which is the behaviour I want to drop.

The fix is to close the SoundButtons block right after `PlaySoundButtons("startgame").Wait()` and lift the availability check, the LogIn attempt, the switch and the else-toast out to the method's top level. Their nesting relative to each other stays the same. I could have inverted the condition or returned early, but the sound is optional and everything after it is not, so a separate short block is the plainest shape. I'll update the summary to say only the sound is gated. The switch keeps its four cases (Math, Colors, Memory, Letter), matching the current GameType members. A type without a case still shows nothing. When the game service is unavailable the method still does nothing silently, because that branch has no else. I'm leaving that alone here.

The synchronous `.Wait()` on the sound task stays as it is. A test, or a manual check, should cover four cases. With SoundButtons false and the service available, LogIn is called and the right leaderboard opens for the current Game. With LogIn returning false, the toast appears whatever the sound setting is. With SoundButtons true, the sound still plays before sign-in. With the service unavailable, nothing is shown. Other buttons probably share the same pattern and need a look.